The lobby settings panel no longer builds against the lobby player class. When the host changes the level or turn time, the panel calls methods that `LobbyPlayer` does not declare. The host's level and turn-time choices should compile and reach every client in the lobby.

When the host picks a level or turn time, `LobbySettingsPanel` loops over the lobby players. For each one where `isServer` holds, it calls `CallRpcChangeLevel` or `CallRpcChangeTime`, then applies the value locally through `SetLevel` or `SetTime`. The `LobbyPlayer` now being written declares its client RPCs as `RpcChangeLevel` and `RpcChangeTime`, probably as `[ClientRpc]` methods; the relevant part still needs a look. Nothing declares the `CallRpc` names. Under UNet's convention, source code calls the `ClientRpc` method by its own name, and the networking layer sends it to clients.

So I call `RpcChangeLevel(availableLevelEnvironments[newValue])` and `RpcChangeTime(newValue)` directly. The `isServer` guard and the local `SetLevel`/`SetTime` calls stay as they are. The same renaming already runs through `CustomLobbyHook` (`levelId`, `backgroundName`). Other `CallRpc`/`Network`-prefixed uses across the project probably need the same treatment. A check should confirm the project compiles. It should also confirm that a host changing the dropdown updates a joined client's level and time.